Several test methods in the curve test suite carry trailing comments such as "// V9" through "// V14" after their names. The labels are not explained anywhere in the file. Readers cannot tell what they mean, and they add noise to every test signature. Please remove these stray labels from the test method declarations so each test is identified only by its descriptive name. Test behaviour, names and assertions must stay exactly as they are.

Right now the test class marks its [Fact] methods with comment tags after the signature. TacTableOperations has "// V9", RegionalTableKeepsHeadersWithColumns has "// V10", TacsCompareAndAreFound has "// V11", SingleTacConversions has "// V12", ParameterTableOperations has "// V13" and CellsCompareAndScale has "// V14". The method names already say what each test covers, so the labels tell a reader nothing. Their meaning is unclear, and because nothing keeps them in sync they will probably drift as tests are added or renamed.

I will delete the trailing comment on each of those declarations and leave everything else alone. That covers the signatures, the [Fact] attributes, and the bodies, including the helpers like Cells, Mid and Frame and the assertions. I am not turning the labels into xUnit traits or display names. That would keep an identifier nobody can explain and make it look official. If the labels mapped to something outside the code, a descriptive name is still the better anchor. Renaming the methods is out of scope too, since the names are already clear.

No other files are changing alongside this one, though they probably carry the same kind of label. I should check the rest of the test project for matching "// V" comments so the cleanup is consistent and not partial. Only comments change, so there is no new behaviour to test. The point is that the suite compiles and the same set of facts is discovered and passes with identical names. That confirms no test was accidentally renamed or dropped while editing the signatures.